The classic invoice layout draws its party boxes and its total differently from the shared print template. The supplier box has its own country-dependent rule for which identifiers to show. The customer box takes its address from the invoice's customer record rather than from the prepared customer party. The total-due bar builds its colour by putting a "#" in front of a setting and formats the amount its own way. Invoices printed with the classic layout should show the same party blocks, highlight colour and amount formatting as the other documents, so the output is consistent.

Today `KlasickaFaktura` calls `VykreslitStranu` twice with loose fields. For the supplier it passes `firma.NazevKratky` and the street, postcode and city. It then branches on `firma.StatKod == "CZ"`: Czech firms get `Ico` and `Dic`, and any other country gets `DicNeboIc` with the second slot left empty. It also passes `platceDph`. For the customer it takes the name and identifiers from the `odberatel` record, but street, postcode and city from `f.Odberatel`, and it passes `dph`. So one box is built from two sources. The `Strana` comment even warns that the record carries no address for this layout.

The shared template in `Sestava` already draws both parties through `VykreslitStranuSablony`. It passes the own company with the firm object, which selects the company address offsets, and the counterparty with null, which selects the counterparty offsets. The classic layout should do the same. The supplier box gets `VlastniFirma(firma)` with `firma`, the same call `Sestava` is to use in place of `firma.VMD()`. The customer box gets `odberatel` with null. That means `Strana` really carries name, address and identifiers, and the caller that builds `odberatel` has to fill its address. That caller still needs a look, together with the `Adresa` helper that joins street, postcode and city. Once the boxes no longer come from local fields, the CZ branching and the separate `platceDph` argument to the supplier box go away. `dph` is then only what decides the VAT breakdown, so the comments on the method and on `Strana` need rewording. I prefer this over patching the loose call with the customer address from `odberatel`. Patching would leave two ways of drawing a party box that can drift apart again.

The total bar is the second mismatch. It uses `"#" + s.BarvaZvyrazneni`, while elsewhere the total colour is validated as `#RRGGBB` and passed on as `barvaCelkem`. `VykreslitTabulku` already draws the total in `barvaCelkem`. Using that same value here removes the prefixing and keeps the colours consistent. I need to confirm that `barvaCelkem` is in scope in this method. The amount currently prints `f.MnozstviSDaniSDPH:N2` followed by `f.KodMeny`. I switch it to `Penize(f.CelkemSDph)`, the formatter used for the table totals. Its definition is leaving the file it lived in, so I need to check where it now lives. Its old version appended " Kč", so I need to check how it handles invoices in another currency before relying on it. The comment about the total coming from the stored amount instead of from summing `radky` stays true, minus the part about the currency code.

Edge cases: a foreign supplier, which used to get `DicNeboIc` in the first slot, should now show whatever `VlastniFirma` produces. A customer with no customer record used to get null address parts, and now depends on how the caller builds `odberatel`. A colour setting that already starts with "#" no longer risks being doubled.

Tests should render a classic invoice and check several things. The supplier and customer blocks should match what `Sestava` draws for the same data. The customer address should come from the prepared party. The total should read the `Penize` form of `CelkemSDph`. The bar should use the validated total colour.